In the item menu code, several local variables and parameters have short or unclear names like `epms`, `e`, `a`, `ct` and `p`. Some are also misleading, such as `item` holding an ID. They should be renamed descriptively so the inventory and part logic is easier to read and maintain, with no change in behaviour.

In this file two names get in the way. In the gun-parts loop, the loop variable is called `item`, but it holds a part ID that is checked against 0 and passed to `ItemPrefabDictionary.GetItemFromDictionary`. That is confusing next to the resolved `part`. The name also probably collides in a reader's mind with the class's `item` field, which `OnExecuteClick` passes to `Drop`. I'll rename it `partId`. In `OnExecuteClick`, `epms` is just the slider count cast to int, so `count` says what it is. I'm keeping `_epcount` because I'm only fixing the names that mislead.

This is a pure rename, so the logic stays as it is. The `partId != 0` guard, the `RecoveryValue` accumulation and the `Drop(item, count)` call are all unchanged. The same cleanup goes into the sibling item-menu files: `_itemId` in `CanInsertAnyFromStart`, `draggedItem`, `partTransform`, `parts`, `_hasPart`, `partsListed`, `removedPartId`, and `args` in the action lambda. Since nothing functional moves, existing behaviour is the test. Recovery value totals and drop counts should come out identical.